When refilling energy for gems fails because there is no internet connection, the game shows "No internet connection." and refunds the gems. After tapping OK, though, the player has to open the energy bar and confirm the purchase again. Tapping OK should retry the refill by itself, so that a brief connection loss doesn't force the player to start over.

Today, when saving the owned money fails, the no-internet dialog is created with `DIALOG_ID_CLOSE_ENERGY_FILL_DIALOG`. Its click handler only destroys the dialog, so the refill is dropped after the gems come back. There is already a `DIALOG_ID_INTERNET_ERROR_ON_UPDATE_OWNED_MONEY` case in `onDialogButtonClicked`, but it does nothing and this path never uses it. I'll give the error dialog that id and make its case pass the click on to the `DIALOG_ID_BUY_ENERGY` handling with the same button number and dialog. That reuses the existing purchase flow instead of copying the gem check and save logic. I need to confirm that the single OK button's number is read as "yes" by the buy-energy branch, and that that branch destroys the dialog it is given.

If the connection is still down, the retry should fail the same way, refund again, and show the error dialog again, so the player can keep retrying. The island map test should check that after OK and a step, the error text is gone, energy reads 20/20, gems drop to 52, and the stored energy is saved, with no second tap on the energy bar. The account-loading test's offline call count probably needs adjusting too. I'll check why.